In FrmTreeQueryList, the Load event handler is still named FrmTreeList_Load. That name seems to come from a different form. It makes the code confusing to read and to search. The handler should be named after the form it belongs to, and its behaviour should stay the same.

The form's Name is set to "FrmTreeQueryList". Its Load event is wired in InitializeComponent to a handler called FrmTreeList_Load. The body of that handler turns off StateExplain and calls CommonlyInputInitialize with InputControlsStylesCode. The name looks like a leftover from a tree-list form. Anyone grepping for the load logic of this form, or checking whether a FrmTreeList form still depends on it, gets misled. I want to rename the method to FrmTreeQueryList_Load and leave its body alone. This is part of a wider pass to make names say what they hold. Nearby code, for example, is swapping a bare 0 for the SUGridColumnDataType.Text enum value.

The method has to change in two places at once: the subscription line in the designer region and the method declaration itself. Otherwise the build breaks. The handler is private, so callers outside the class probably can't depend on it, but I should still search the project for the old name in case a subclass or reflection uses it. Nothing about behaviour changes. A quick check that the form still opens and runs its input initialisation is enough.